The content views build their controls by looping over the fields of the search result, but they take the loop bound from the result's generic count (or row count in some views) rather than its number of fields. Every view should visit exactly the result's fields so its output matches the data.

In this view class, the description layout, the "excel" branch that looks for "table" entries and the "slide" tab builder all loop up to dataItems.Count. Inside the loops, though, they read by field index through GetName(i) and GetValueKind(i). Sibling views do the same with Count or RowCount. The result type probably exposes FieldCount as the number of indexable fields, which is what the new PropertiesForm relies on when it walks resultTree from 1 to FieldCount. So the loop bound should come from the same quantity the index addresses. I'll switch each bound to FieldCount across all the views rather than adding a helper, because the loops stay the same and only their limit changes.

One edge case needs a look. The slide loop starts at 0 with an inclusive upper bound, unlike the 1-based loops. Whether GetName(0) and GetName(FieldCount) are valid there should be checked against the result type. Any remaining Count or RowCount callers elsewhere also need checking. A test should feed a result with a known number of fields and assert that each view creates one entry per field, that the excel branch finds its tables, and that the slide branch builds its tabs.